When an upgrade package fails to download or extract, the updater still copies whatever is in the temp folder over the installed files. It reports "更新完成！" and may then crash deleting a missing upgrade folder. A failed update should leave the installation untouched and say "对不起，更新失败！".

Right now the completion handler copies tempDir into _localPath unconditionally with CopyFiles, then sets result to "更新完成！". It does this whatever completetype the tasker reported. On the tasker side, after a failed extraction or an exception it calls OnComplete with Error and then falls through to the final completion callback. So a cut package can fire twice and still end up copied. I'm adding returns there so each failure raises exactly one Error. Here I gate CopyFiles on CompleteType.Success and pick the message from completetype. The catch path stays as it is.

updateForm_oncomplete deletes the DIR_UPGRADE folder unconditionally. After an early failure that folder may never have been created, and Directory.Delete would throw. So I guard it with Directory.Exists. The DIR_BACK delete is still unguarded and probably needs the same look. The test should feed a truncated zip and assert exactly one Error event with no later Success.